When a saved config turns on the advance-play ad ("showadvanceplay" true) but has no "advanceplays" count, loading the config fails. It should fall back to the default of waiting three games. Stored configs that leave out the count should not break ad scheduling.

Today, when AppConfig finds "showadvanceplay" set to true, it starts with times = 3. It then indexes jsonConfigData["ads"]["advanceplays"] directly and only uses the value if it is an int. The IsInt check is meant to keep the default, but indexing a missing key on a JsonData object probably throws before the check is reached. So a config that omits the field never gets the default. I will test for the key with ContainsKey first and fall back to an empty JsonData when it is absent. That object is not an int, so the existing IsInt path leaves times at 3. This fits the code's current shape better than wrapping the lookup in a try/catch.

The test in SdkTests covers this case. It stores the bundled appconfig text in PlayerPrefs with showadvanceplay flipped to true and the advanceplays entry removed, then restarts the game. After two OnGameOver calls, ShouldShowAdvancePlay should be false. After the third call, it should be true. That pins down both that the default is three and that loading no longer fails.